The weighing tests cannot find repository files when they are built into an output folder outside the repository. The search fails and the tests break before they check anything. They should find repository files wherever the build output goes, so the tests run in any build layout.

Today RepoFile in WeighingTests starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds SOLRANIX.ZM.sln. When the output folder is outside the repository, no parent holds the solution file. tDir ends up null, and Path.Combine with a null first argument throws, so the test fails for a reason unrelated to weighing. The loop only trims '/' before climbing, which adds to how fragile the search is.

Other test files handle this in different ways. One climbs from the output folder and falls back to the source file's place; another throws FileNotFoundException. I'll drop the climb entirely. The compiler records the path of the calling source file through CallerFilePath. Taking three directory levels up from that file reaches the repository root, because this file sits in tests/SOLRANIX.ZM.Tests. That answer does not depend on where the build puts its output.

The trade-off is that the compiled path must still exist on the machine running the tests. The rule also breaks if the file moves to a different depth, so the doc comment states the expected location. Because aSource defaults from the caller, any caller in another file gets its own path. That is correct only if the calling file lives at the same depth.

I'm making RepoFile public so other tests can share it rather than copy it. Switching the existing copies over still needs a look. A test should pin down that a known repository file resolves and exists when the tests run from an output folder outside the repository.